The list's Filtri dialog is only partly checked today: we test adding a condition and removing it, but nothing verifies how a condition reads in the dialog's grid, when Modifica and Rimuovi become usable, or that editing a condition actually changes the list. A user who adds "comincia con Ross", reopens the dialog and narrows it to "Rossin" should see the condition named plainly, both buttons available, and only the matching client afterwards. These paths should be pinned down so a regression is caught.

The existing test in ListCommandsTests opens the filters dialog, chooses the RagioneSociale1 column, types "Ross", presses btnAdd and then btnOK. It then checks the exported lines hold exactly "Rossi Forniture Srl" and "Rossini Mario". Next it reopens the dialog, expects one condition in the dialog's GridEX, removes it, and expects every client back. Between adding and removing, the edit path is never exercised. Nor is it checked what the condition row shows or whether the buttons are enabled.

Inside the first dialog session, right after btnAdd, I want two assertions. Row 0's "Operator" cell should read "comincia con", the operator's name rather than a raw value. btnProperty and btnRemove should both be enabled as soon as one condition exists. Then I add a separate step before the removal. The dialog reopens on the filter in force, so its condition is presumably the current row. The step sets txtValue1 to "Rossin", presses btnProperty (Modifica), confirms with btnOK, and asserts the list is exactly "Rossini Mario". I pick "Rossin" because it still matches one of the two earlier clients and drops the other. That alone does not prove the condition was replaced rather than a second one added alongside it.

I keep the edit step ahead of the removal and update the removal's comment to match. The removal step still expects exactly one condition in the dialog. So it also confirms that Modifica changed the existing condition in place and did not add a second one. If the dialog does not behave this way yet, the dialog code itself will need a look, but the tests come first.